The JavaScript wrapper getters for the field-number constants of GetRoomListRsp (GameId, RoomList, Total) return hard-coded literals 1, 2 and 3. They do not read the message class. If a field is ever renumbered, scripts keep seeing the old number until someone edits the wrapper by hand. The getters should report whatever the message class currently defines, so the two cannot drift apart.

Right now G_GameIdFieldNumber, G_RoomListFieldNumber and G_TotalFieldNumber each put a fixed integer into cur_val_ and pass it to Puerts.PuertsDLL.ReturnNumber. A comment even admits they read nothing from the message class. The values are correct today only by coincidence with the generated protobuf numbers. Keeping literals and adding a test to compare them would still leave a manual sync step. So I'd rather have each getter read com.unity.mgobe.GetRoomListRsp.GameIdFieldNumber, RoomListFieldNumber and TotalFieldNumber directly. Then the compiler ties them together, and the stale comment goes away. The try/catch and ReturnNumber path stay as they are.

The same literal pattern exists in the GetRoomByRoomIdRsp wrapper for RoomInfoFieldNumber, so I'll fix it the same way. Other generated wrappers probably have identical literals and still need a look. These constants are int on the message class, so no cast is needed. A test should call each getter from script and assert that it equals the C# constant, rather than asserting 1, 2 or 3.